The crew member list cells still use the old, loosely typed crew member model and the old thumbnail API. They read snake_case fields such as user_id, username and is_senior, compare against CoreApp.User, and assign a user name string to the thumbnail. The crew data now comes through a typed member that carries a User and a Rank. The cells need to bind against that model so they keep working. Seniors should still get their mark unless they own the crew. There should still be no menu for the owner or for yourself, and the owner label should still localize.

Today the cell decides everything from raw fields. isOwner compares member.user_id with ownerUser.id. isLocal compares CoreApp.User.id with the member. The senior icon is shown for member.is_senior unless the member is the owner. The thumbnail is driven by assigning userName, with null to clear it. The click is wired with onClickedEvent += and -=. The owner description comes from LocKey.HR_MENUS_CREW_OWNER.Localize(). The new member type exposes User (with Id and Username) and a Rank of type fbs.crew.CrewRank. The fields this cell reads are probably gone from the new member model, so the cell has to move over.

I am keeping every rule as it is and changing only where the data comes from. Senior becomes member.Rank == CrewRank.Senior, and the owner is still excluded. Ownership still compares ids with OwnerDetails. The local check becomes User.Local?.Id. The null-conditional matters here: with no local user the comparison is simply false and the cell does not throw. The thumbnail now takes the whole user through Load, Unload clears it, and the click is registered with SetUserClickListener, passing null on dispose. The owner label switches to "HR_MENUS_CREW_OWNER".Localized(), which needs the Highrise.Localization using. The key itself stays unchanged.

The sibling cell that reports a clicked member needs the same migration: thumbnail binding, the senior rule and its self-click guard. Its "same rule as the list cell" comment should stay true. A test should check four things. A Senior-ranked owner shows no senior mark. A Senior non-owner shows it. The more button stays hidden for the owner, for yourself, and when both CanViewProfile and CanRemove are false. UnbindUser leaves a recycled cell blank, with the senior icon hidden.